The views test DeviceContext.Instance.DeviceConnectionStatus.ConnectionStatus against several different connection enums, and the one we want is the presentation enum. The Sequoia power-source voltage-mode check in this file should use that same presentation type. That keeps the screens consistent, so they compile and behave the same way.

Right now the Sequoia branch in the voltage-mode handling compares ConnectionStatus with PowerSeries.Communication.Contracts.ConnectionState.Connected. Other views compare the same property with ConnectionStatus.Mocked, CommunicationStatus.Offline and Instrument.ConnectionStatus.Disconnected. Those are three more unrelated enums, so the property's type and the comparisons disagree. Those other views are being moved to PresentationEntities.Enums.DeviceConnectionStatusMode (Simulation and Offline). For this check, the matching value for a connected device is DeviceConnectionStatusMode.Live. I spell out the full PresentationEntities.Enums path here, the same way the other views do, so I don't add a using that might clash.

The PowerSourceMode condition and the DC_COMP voltage-mode logic nested under it stay as they are. Only the connection test changes. I should confirm that Live really is the state that means "connected to hardware" and not Simulation. If Live excluded the simulated case, this branch would run in fewer situations than before. Any other leftover uses of the old enums on this property still need a look. A test should show that the Sequoia DC_COMP branch runs when the mode is PowerSourceMode and the status is Live, and is skipped when the status is Offline or Simulation.